A paper-count total event that arrives while a different alert, such as a print error window, is on screen gets lost. No total window ever appears for that job, and the job is left paused. The event should wait in the queue and show its own total window once the earlier alert is dismissed. It should still merge into a total window that is already showing.

Today, when a total event comes in and the queue is non-empty or `QueueState` is Busy, the code calls `SearchQueueForPaperTotalEvent` and then returns unconditionally. Merging is right when a matching total is already queued, or when a total form is on screen, since that form resumes or cancels all totals. When the busy alert is something else, like a `PrintErrorForm`, nothing picks the event up. My fix is to return only if the search finds a queued total, or if `CurrentPrinterClass` is a `PaperCountTotalEvent`. Otherwise the event falls through to the normal enqueue path below. This needs `SearchQueueForPaperTotalEvent` to report whether it found something, so its signature and any other callers need a look. I also want to check that `CurrentPrinterClass` cannot be null when the queue is non-empty but not busy.

The test starts monitoring and raises an error window. It then prints a job that goes paused behind that window. After OK, a total window must show that job's document name. A second print while that total form is up must join it rather than queue. After Resume, both jobs are unpaused, no alert remains, and the paper count includes both.